Asking the floor for its height exactly on its far edge, at coordinate 64, does not give the height stored for that point. Objects standing on the last row or column of the floor should sit at the true edge height, the same as anywhere else.

The floor keeps its heights in FloorManager.height, which the test indexes row by row with 65 entries per row: x + z * 65. The point (64, 10) is at 64 + 10 * 65, and the corner (64, 64) is at 64 * 66. getHeightAt probably splits a coordinate into a cell and a fraction, then blends that cell with its neighbour at +1 on each axis. At exactly 64 the neighbour would be column 65, which does not exist in a row of 65 entries. That read probably lands on the start of the next row or past the end of the array, so the edge comes out wrong or fails. I plan to fix this inside the lookup, either by treating 64 as the last cell with a full fraction or by clamping the neighbour index. I prefer that to padding the array, because other code probably relies on the 65-wide layout.

The test should compare getHeightAt against the stored value at two places. One is an edge point where only x is 64, at (64, 10), which catches a read spilling into the next row. The other is the corner (64, 64), which catches a read past the end of the array. I will check both inside the normal-mode level test, right after the level loads, so the floor holds real terrain data.